The confirm handlers in the export-to-Excel dialog view model take a command parameter named just "a". That name says nothing and does not match the usual naming. It should be renamed so it reads clearly as the command parameter. Behaviour stays the same.

DoConfirm and CanConfirm both take an object named "a" and never use it. DoConfirm sets IsConfirmed so callers can tell OK from a plain close. CanConfirm returns true only when at least one entry in AvailableTables is selected and HasErrors is false. The single-letter name is unclear, and it is probably flagged by a naming rule or analyzer. I am renaming it to "parameter" in both methods, because they are probably handed to a command as its execute and can-execute delegates, where that is the conventional name.

I could have dropped the parameter or used a discard. The delegate signature probably requires an object argument, though, so keeping it and renaming it is the smallest fix. Nothing else in these methods changes. Behaviour is untouched, so existing tests of OK enabling and IsConfirmed should pass as they are.